The exam paper list page has several reliability problems. The "delete all" action wipes every exam paper, result and related record even for users who lack the management right (`strPower` is not "Y"). Exam and subject names that contain an apostrophe break the SQL used to look up subjects and to generate make-up papers. Names containing `<`, `>`, `&` or quotes display wrongly in the grid. Random paper generation keeps going when a question type has fewer available questions than requested. All four should be fixed so that data stays intact and the page behaves predictably.

Right now `LBDelAll_Click` runs one batch that deletes from `UserStudyFen`, `PaperData`, `GradeReule`, `PaperInfo`, `PaperDataTmp`, `ExamUser`, `CheckPaper` and the `PaperInfo` rows in `SysTip`. It does this no matter who clicks. The page already has a `strPower` field. I will return early unless it equals "Y", which matches how that flag is meant to gate management actions. Hiding the link alone would not be enough, because a postback can still fire the handler.

In the make-up paper path, the SQL is built by joining strings together. The subject names split out of `strSubject`, the `UserCode` read from `myReader`, `strPaperName` and `SubjectName` all go into it without their quotes doubled. A single apostrophe in any of them ends the literal early, and the whole batch fails. Nearby code already does `myUserCode.Value.Replace("'","''")` and the same for `myUserName`, so I will apply that same doubling to every literal that is missing it. Moving the whole method to parameterised commands would be the larger change. This code builds multi-statement batches inside a reader loop, so following the existing convention keeps the edit small and consistent.

In the item-bound handler, the exam name label gets the "示例科技--" prefix. It is then cut at 18 characters and wrapped in an anchor whose title uses single quotes, and the subject cell (`Cells[2]`) is cut at 10. Neither is HTML-encoded, so markup characters in a name render as markup, and an apostrophe breaks the title attribute. I will save the raw text first, encode it for the plain display, and for the truncated case encode both the full title and the substring. The title attribute will use double quotes. I cut the raw string before encoding so the cut never lands inside an entity. There is one edge case: an empty grid cell holds the literal "&nbsp;". Encoding it would show the literal text "&nbsp;", so I skip encoding for that value. Its length is under 10, so the truncation branch does not touch it either.

The random selection blocks for question types A through I each fill a DataTable and then loop `while(isRandom)` to pick `intCount` rows. The existing comment admits the strategy may fail to pick every question. When fewer rows exist than requested, the loop probably cannot finish correctly. I will compare `Rows.Count` to `intCount` straight after each `Fill`, dispose the adapter, and return 1. I still need to check that the caller treats a return of 1 as "not enough questions" and shows a message. It should not treat it as success, and it should not leave a half-built paper behind. I also need to check that the connection gets closed on this early return.

I will leave everything else the same: the `DataGridInfo.CurrentPageIndex=0` and `LoadInfo()` follow-up after deletion, the `Flag='A'` update, and the SysTip and SysLogInfo inserts.

Tests should cover these cases:
- A user without the "Y" power clicks delete-all, and the tables still hold their rows afterwards.
- An exam or subject name containing an apostrophe generates make-up papers without an SQL error.
- Names longer than 18 or 10 characters that contain `<` or `"` show encoded text and a correct tooltip.
- An empty subject cell still renders blank.
- A question type with fewer questions than requested returns 1 without inserting anything.